In the code that lists background collections, the variable holding each folder's name is called directoryInfo, but it is a plain string with the folder name, not a DirectoryInfo object. Both the loop that gathers the collections and the loop that builds the labels, panels and picture boxes for occasional collections use this name. Anyone reading the code expects DirectoryInfo members and has to look again to see what the value is. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

At present the first loop goes through each subdirectory of backgroundsFolder and takes new DirectoryInfo(dir).Name into a string called directoryInfo. It skips Buildings, Cars, Nature and Objects and adds every other name to eventsList. A later foreach over eventsList reuses directoryInfo as its loop variable. There it leaves out Summer and Winter, checks that the folder holds exactly 10 files, and uses the name as label text, as the panel and picture box Name, and as part of the path to event.png. In every one of these places the value is only the folder name. The name directoryInfo suggests a DirectoryInfo instance, and that mismatch is the whole problem.

I'm renaming it to folderName in both scopes. The two declarations are independent, since one is a local inside the first loop and the other is the foreach variable, so each one has to be renamed along with all of its uses. I'm keeping the same new name in both loops so the two places read alike. Another option would be to keep a real DirectoryInfo object and read .Name from it at each use. That adds more noise for no gain, because only the name is ever needed, and the path is built by joining backgroundsFolder with the name.

Nothing that depends on the value changes. The comment says PictureBox_Click finds the panel by Name and the label by Text, so both must still equal the folder name, and after the rename they still do. The exclusion checks, the file count of 10 and the event.png path stay exactly as they are. I need to check that no other variable in those scopes is already called folderName, because that would cause a compile error or shadowing. Since nothing else in the file changes, any other code that happens to use the word directoryInfo is left alone.

This is purely a rename, so there is no new behaviour to test. A quick manual check should be enough: occasional collection folders with exactly 10 files still show with the right label and image, the excluded folders and Summer/Winter still stay out of the list, and clicking a picture still finds its panel and label.